Every time the control timer restarts the OPC server thread, one more Elapsed handler is subscribed to ThreadControlTimer, and Stop removes only one of them. The timer should keep exactly one handler no matter how often the thread restarts, so that stopping fully detaches it.

At present the start routine creates opcServerThread, starts it, and then adds ThreadControlTimer_Elapsed to ThreadControlTimer.Elapsed with +=. The timer handler itself can call this start path again to restart the thread. Each call therefore stacks another subscription. After several restarts the handler fires several times per tick, and Stop's single removal leaves the rest attached. The fix I want is to remove the handler right before adding it again. Removing a delegate that is not subscribed does nothing in .NET, so the first start is fine. A "subscribed" flag, or moving the subscription into construction, would also work. But the unsubscribe-then-subscribe pair is local, needs no new state, and keeps Stop's existing single removal correct.

The stale-comment above the subscription also needs rewriting to match. A test should restart the thread several times through the timer path, then call Stop, and check that the handler no longer runs. Ideally it also checks that the handler runs exactly once per tick before the stop.